When the player drops an apple into a basket, the apple should settle inside the basket's hollow, resting on its bottom. When the player then grabs the basket and carries it up and to the side, the apple should stay inside and travel with it. It should not be left hanging in the air or fall out through the walls. Baskets need to hold their contents for carrying to be meaningful, and this should happen without errors.

The basket is a concave U: a PolygonCollider2D with walls and a bottom 0.3 thick, plus an SCR_Basket component whose Size describes the 2.4 by 1.7 hollow. Two things have to hold. First, the hollow must be open space, so a falling body comes to rest on the inner bottom and is not pushed out by a convex hull. Second, a grab at the basket's centre lands in the hollow rather than on solid polygon, and it still has to pick up the basket. The collider and grab handling probably treat polygons as convex or solid today, so the concave outline and the Size area each need a look. Contents also need to ride along. Friction alone may not keep the apple in place while the basket is dragged kinematically, and whatever carries it must not cause tunnelling through the thin walls.

The test should pin down the resting height. A 0.6 apple on a bottom whose inner face is at -3.7 should settle with its centre around -3.4. It should also pin the carry. A slow 60-step drag from (0,-3) to (4,-1), held without release, plus 30 more steps, should leave the basket past x 3.5. The apple should stay in local coordinates within |x| < 1.2 and -0.7 < y < 0, and Host.Errors should be empty.